The on-device debugger, which shows screen metrics and the changelog, can't be reached from the student workflow today. Students should be able to open it from a debug button on their profile screen and return to the profile with its back button.

This file maps workflow screen keys to the component types attached to each screen placeholder, for example "StudentWorkflow.profileScreen" gets ProfileChildScreen and GradeSelectionController. There is no entry for a debug screen. So even if the profile's debugButton navigates to "StudentWorkflow.debugScreen", nothing would build DebuggerDeviceScreen with OnDeviceDebuggerScreen. The current test only gets around this by instantiating a Placeholder by hand under mainStuff. I'm adding one mapping entry for "StudentWorkflow.debugScreen". It carries both debugger types plus a small new DebuggerScreenLayout component, which wires BackButton's CommandButton to "cmd://navigation/back" with the backward sound. Keeping that wiring in a layout MonoBehaviour matches how this start layer attaches per-screen behaviour, rather than editing the debugger classes themselves.

The key string has to match the workflow definition exactly. That definition probably still needs a look, along with whether the profile prefab actually has a "debugButton" child. The test should sign in as "kid", open the profile, and click debugButton. It should then wait until the nav stack top resolves DebuggerDeviceScreen and assert the metrics and changelog text. Finally it should click BackButton and confirm ProfileChildScreen is on top again.